In the card-scan test in MainTests, the long expression that reads the texts of the single row in `_listScanCard` appears twice, once per assertion. It is hard to read and easy to let drift. I want it written once so both checks clearly read the list the same way.

The test opens the form and gets the `_listScanCard` ListView. It clicks `_buttonScanCardID` and checks that the one row reads "Hitag2", "4A0012F3C1". It then calls `Module()`, clicks again, and checks for "No tag", "in the field". Each check rebuilds the same long query: cast the items, take the single row, cast its subitems and select their text. The two copies are identical, so they only add noise, and a later edit could change one and miss the other.

I will put that query in a local `Func<string[]>` called `shown`, defined inside the `OnForm` lambda. It has to be a delegate and not a stored value, because the list changes between the clicks and each call must read it as it is then. Keeping it local avoids a class-level helper for something only this test uses. `Single()` still fails if the row count is not exactly one. Both assertions and their expected texts stay exactly as they are.